In ApplyLevelUpRewardsIfNeeded, the local variables that hold the player image transaction and the player image level-up rewards are still named after energy levels. The names mislead anyone reading or debugging the reward flow. They should be renamed to say player image, and behaviour must stay exactly the same.

ApplyLevelUpRewardsIfNeeded takes the GameResourceTransaction entries from the batch and finds the one whose resource id is GameResourceEnum.PlayerImage. If it finds one, it reads gameConfig.playerImageLevelUpRewards and the current PlayerImage value. When that rewards array is non-empty, it works out the rewards through rewardUtils.GetPlayerImageLevelUpRewars and grants them with GivePlayerImageLevelUpRewards. Everything here is about the player image, yet the locals are called energyLevelResourceTransaction and energyLevelUpRewards. They were probably carried over from a similar energy-level routine, and they suggest the wrong resource.

I rename them to playerImageResourceTransaction and playerImageLevelUpRewards, matching the config field and the rewardUtils method names. They are method locals, so nothing outside this method refers to them and no other file needs to change. I leave the oddly spelled GetPlayerImageLevelUpRewars alone, since renaming it would reach into other code. The lookup, the null check, the length check and the calls keep the same order and arguments. Existing tests for level-up rewards should pass untouched, and no new test is needed.